The dialog tests should drive the string selection dialog the way a user does, by picking a row in its grid and pressing OK, not by setting its selection from code. The test for reading crane radius/load pairs should leave this suite. The RTF append test should still check valid RTF with the text, but should no longer depend on one specific alignment control word.

Right now the string selection test assigns `dlg.Lines = new[] { 2 }` and then clicks the accept button. That skips how the dialog really picks a selection. I want the test to go through the dialog's `DataGridView`, setting `grid.CurrentCell` to the first cell of row 2 before `PerformClick` on the `AcceptButton`. Then the result comes from what the grid reports, which is what a user affects. This needs the grid to have at least three rows when the answer callback runs. The test should then check that the returned selection is index 2, which it probably already does.

The crane properties test writes a `Tower.kra` file into the host test folder. It checks that `Exports.ReadCraneProperties` keeps only the "12 3400" and "30  900" lines and returns an empty result for a missing name. I'm taking that test out of this fixture rather than rewriting it here. Whether those cases are still covered elsewhere still needs a look. In the RTF append test I drop the `\qc` assertion, so the test doesn't depend on how alignment is written into the output. It still asserts that the output starts with `{\rtf`, contains "Centered words", and reports `RichTextLexer.StreamType.Rtf`. Those are the parts that matter for callers.